The readings and poems tests assume a fresh game opens straight onto the main menu. Logged out, the Menu scene now opens at the login menu, so taps on Readings or Poems miss. These tests should reach the main menu first and still check the same behaviour.

Today OpenMenu calls Game.Start and, when there is progress, reloads the Menu scene and runs it for 3 seconds. It then taps "Readings" or "Poems" at once. The home-button test does the same right after "tap btnHome". A logged-out player now lands at the login menu each time the Menu scene is built, so those taps probably find nothing. StartAndMenuTests already had a private helper that taps LoginMenu/btnBack. I am moving that into Game as ToMainMenu, and it taps Back only when the screen contains "LoginMenu (menu)". That way it does nothing if the main menu is already up.

I call it after Game.Start, again after each reload of the Menu scene, and after returning home from a game. I don't try to guess in each test whether a login menu will appear. The minigame, settings and cheat tests need the same treatment. Each test should still pin down its original claims about the level menus: which tiles are disabled and the current level.